The chat panel's voice-animation loops, along with similar loops in other UI controllers, name their pooled row or instantiated objects with the vague `obj`. Each of these should get a name that says what the object is, so the code is easier to read and maintain. Behaviour must not change.

In `PlayChatVoiceAnimation` and `StopCurrPlayVoiceAnimation`, I walk the active game objects of the loop scroll view. For each one I take the `ChatVoiceItemUIController` from its first child and skip rows that lack it. The loop variable is `obj`, which hides the fact that each entry is a pooled row and not the voice item itself. The comment already calls them rows, so `rowObj` matches it and makes the `GetChild(0)` step read naturally. I'm doing the same kind of rename elsewhere: `toggleObj` for instantiated toggles, and `addCount` for the activity toggle top-up count. I want one consistent naming pass, not a per-file choice.

This is a rename only. The conditions, the first-match behaviour and `GetChild(0)` stay exactly as they are. The edge cases are just about scope. Each loop body has to use the new name everywhere, and the new name must not shadow or collide with another local in the same method. The compiler will catch a missed spot. No new test is needed beyond checking that it builds and that voice playback starts and stops as before.